Only the social-progress tests drop the static-event handlers that destroyed game objects leave behind. Every other test that builds a scene still risks stale handlers firing on dead objects. Each test should start clean, whichever test class it belongs to.

Today `Fresh` in `SocialProgressTests` writes the graph file and then walks every static delegate field in the `PlayerData` assembly. It rebuilds each invocation list without handlers whose target is a `UnityEngine.Object` that compares equal to null, meaning destroyed. The game's components subscribe to static events and never unsubscribe, because Unity never reloads the scene. So any test class that runs sessions one after another needs this cleanup, not just this one. Keeping it here also ties the cleanup to writing the graph, which is unrelated.

I'm moving the sweep into the `GameTest` base, run from dispose right after `EngineHost.Reset()`. That way every subclass cleans up after itself. `Fresh` goes back to just writing the graph, and this file no longer needs its reflection using. I'll filter on delegate field types before reading any values. Handlers that are static or whose targets are not Unity objects must stay. A test should check that a destroyed component's handler no longer fires in the next test.